Several mesh-building helpers in the mesh algorithm code put the freshly constructed result into a throwaway local, such as cm or m, and then return it on the next line. This adds noise with no purpose. The methods should return the constructed object directly, with unchanged behaviour.

Right now the mesh-merging methods end by building a Mesh from vertices and tis. Two of them then wrap it in a ComputableMesh, assign that to cm and return cm. The third assigns the Mesh to m and returns m. The temporaries are never read again, so they only make the methods longer. Code analysis rules probably flag this "assign then return" pattern, and the same pattern appears in other places in the project. Those include a ComputableMesh built from an Eyeshot Mesh, a Translation, and a double gap result. I plan to clean them all up together so the style stays consistent.

Where the two ComputableMesh methods still need the intermediate Mesh m, I keep it and inline only the final wrapper. Constructor calls, argument order and evaluation order stay the same, so behaviour does not change. Existing tests that compare merged vertex and triangle counts should keep passing unchanged.